The About screen's setup and scroll code is cluttered with explicit float casts on every use of Screen.width and Screen.height, and on the scroll limit in the SCREEN_ABOUT check. The conversions happen on their own, so the casts only make the layout arithmetic harder to read and maintain. The same clutter appears in the other GUI scripts. I want this screen's code cleaned up so it reads plainly, with exactly the same behaviour as now: the same font sizes, rectangle positions and sizes, and the same moment the scroll hands over to the next screen.

In Start, every font size and Rect on this screen is computed from Screen.width and Screen.height, which are ints. Each one is wrapped in an explicit (float) cast before it is multiplied by a float literal such as 0.03f or 0.15f, or passed straight to the Rect constructor. In the SCREEN_ABOUT case of the scroll logic, upAbout is also cast to float before it is compared with rectBackgroundAbout.y. upAbout is set from Screen.height * -5, so it is probably an int field. None of these casts change anything. C# widens an int to float on its own when the int is multiplied by a float, compared with a float, or passed to a float parameter, and the result is the same value. The casts are just noise, and they make the layout proportions harder to scan.

The thing to check before dropping a cast is whether it is what turns integer arithmetic into float arithmetic. The usual trap is division of two ints. In this file every expression pairs a screen dimension with a float literal, passes it directly as an argument, or compares it with a float field, so no operation runs in integer arithmetic either way. The int product Screen.height * -5 is already integer arithmetic today, and I'm leaving it alone. In another script in this cleanup, the texture aspect ratio is a division of two ints, and there the cast on the numerator has to stay. That is why I'm removing casts one by one rather than by blanket search and replace.

I'm keeping this minimal on purpose. I could go further, for example by caching the screen size in local floats or moving the repeated 0.03f factor into a constant. That would reshape the code rather than simply declutter it, and it would make an equivalence review harder. The sibling GUI scripts get the same kind of tidy-up: redundant double casts around Time.time comparisons, a Stream cast on a MemoryStream, and int volume assignments. Those are handled alongside this file so the style stays consistent.

Since the goal is that behaviour stays identical, a test should pin the computed values. At a height of 1080, all three font sizes should still come out as 32. Each rectangle should have the same x, y, width and height as before for a fixed screen size, such as rectBtnBack at 90% across and down with 10% extents. The switch to SCREEN_ABOUTQW should still fire on the same call, when rectBackgroundAbout.y first reaches or passes upAbout.